In the Manager's archive list, moving a content source to the top, up, down or to the bottom changes the list on screen, but the saved settings keep the old order. After saving and reopening, the sources are back where they were. Reordering should be carried into the settings so that the order the user chooses is the order that persists and gets used.

Right now the four move handlers (MoveItemToTop, up, down, and to the last position) only call Move on the _archiveItems collection and then reselect the item. The doc comment on MoveItemToTop even says that reordering never touches _settings.ContentSources. The view models wrap item.Model, but nothing copies their new order back into the settings list. So anything that reads ContentSources, such as saving, sees the original order.

I'll add a small helper that clears _settings.ContentSources and re-adds each item's Model in the current order of _archiveItems. I'll call it right after each Move and before setting SelectedArchiveItem. Rebuilding the whole list is simpler than mirroring each Move index on ContentSources, and it can't drift if the two lists ever differ. That trade holds as long as every archive item maps to exactly one source, which probably holds, but I still need to check how _archiveItems is built. The no-op branches (already first, already last, or out of range) skip the sync, which is fine. The doc comment needs updating too. A test should move an item in each of the four directions and assert that ContentSources matches the view order, and that a move that does nothing leaves it unchanged.